Calling ToList() on a worker's persisted Contacts dictionary crashes instead of returning its entries, so ordinary LINQ over contacts loaded from the database is unusable. Converting the contacts to a list should simply give back the stored key/value pairs.

The dictionary adapter implements CopyTo(array, arrayIndex) as this.ToList().CopyTo(array, arrayIndex). ToList() builds a List from the source. Since the adapter is an ICollection<KeyValuePair<string, string>>, the List constructor asks for Count and then calls the adapter's own CopyTo. That calls ToList() again, which recurses without end and overflows the stack. Anything that relies on CopyTo hits the same loop, including ToList(), ToArray() and new List<>(contacts). I remove the dependency on ToList by filling the array myself: I walk the adapter's enumerator and write each pair at arrayIndex, moving the index forward. GetEnumerator is an independent path, so this cannot loop back. I add no bounds checks, so a short array still fails the way plain array indexing fails.

For the test, I extend the existing round-trip test that saves and reloads a worker. After reloading, it already checks Contacts["e-mail"]. I also assert that Contacts.ToList().Single() equals the pair ("e-mail", "ivan@example.org"). That covers both the crash and the content of the copied entries.